Each time a new log is loaded, the previous worker's view is only taken off the form and never released, so its resources stay alive. Over many loads this leaks. Loading a new log should stop the old worker and properly release its view.

Right now the newWorker factory stops the existing worker with StopAll and then calls form.Controls.Remove on its LogWorkerView. Removing a WinForms control from its parent detaches it but does not dispose it. The view's window handle and anything it owns stay around, and every reload adds another orphaned view. The fix is to call Dispose on the view instead. Disposing a control that still has a parent also takes it out of the parent's Controls collection, so a separate Remove call is not needed. I'll update the comment to say "disposed" so it matches.

It still needs a look whether LogWorkerView holds timers or event subscriptions that fire after disposal. StopAll runs first, which probably prevents that. A test should load twice, then check that the form holds exactly one view and the first view's IsDisposed is true.